Job configuration validation lets bad input through in two places. Automatic fields with special characters in their value are accepted, because only the name ever gets validated. For negative manifestations, a zero or negative interstate NF-e interval is accepted, because the positivity rule is applied to the internal interval twice. Both invalid inputs should be rejected with the right message so that broken jobs can't be saved.

Two copy-paste slips in the job validation are letting invalid configuration through. In the automatic-field loop, `HelperXml.ValidAutomaticFieldOrDadosAdicValue` is called with `field.Name`, not `field.Value`. The value rule therefore runs against the name, and a value with special characters never fails. The "Valor de um campo automático..." error can only fire if the name happens to fail the value rule. In the negative-manifestation block, the check `NegativeManifestationInternalInterval <= 0` appears twice. The second copy sits where the interstate lower bound belongs, so `NegativeManifestationInterstateInterval` only has its upper bound against `DAY_IN_HOURS` enforced, and zero or negative values pass.

The fix is to pass `field.Value` to the value validator, and to change the duplicated check to test `NegativeManifestationInterstateInterval`. That check's message should also be reworded to say "NF-e interestadual", matching the existing interstate upper-bound message. Nothing structural needs to change. One edge case still needs a look: if `field.Value` can be null or empty, I need to confirm that `ValidAutomaticFieldOrDadosAdicValue` handles that the way the name check does. Tests should cover four cases. A valid name with an invalid value must throw the value message. An interstate interval of 0 must throw the interstate "maior que 0" message. A valid interstate interval just under `DAY_IN_HOURS` must pass. An invalid internal interval must still produce the internal message.